Loading an alignment file fails badly when the file is missing or incomplete. If the path does not exist, `ExtractAlignmentData` does not report it. It goes on to read whatever document was loaded before, or nothing on the first call. Files with a missing `ZOrder`, `DoZHeightAlignment`, `ExplicitZoneSet` or zone `Count`, or with a malformed `ZOrder` such as "3,,2", throw exceptions instead of being rejected. A missing file should be reported as an invalid alignment file. Bad or absent values should make the load return false with an error message, so callers never crash or act on stale data.

Today `ExtractAlignmentData` only loads `_xdoc` inside an `if (File.Exists(filePath))` block. When the file is absent it skips that block and still calls `ReadAlignmentData(_xdoc, out erMsg)`. That document is null on the first call, which probably surfaces as an exception somewhere downstream. On later calls it is the previously loaded document, so the caller silently gets the old file's data. I'll check for a missing file up front, set `erMsg` to `Properties.Resources.Msg_InvalideAlignmentFile` and return false. That is the same message used for a file that fails to load, and it fits the case: there is no usable alignment file at that path.

Inside `ReadAlignmentData` there are several ways an incomplete file can throw. `data.doZHeightAlignment.ToLower()` and `data.explicitZoneSet.ToLower()` throw a null reference when the attribute is absent. Switching to `string.Equals(..., "true", StringComparison.OrdinalIgnoreCase)` keeps the rule that anything other than "true" in any case means false. It treats null as false, and it stops depending on the current culture's lowercasing. Near the end, `ZoneCnt.Equals("0")` throws when the Zones element or its Count attribute is missing. Flipping it to `"0".Equals(ZoneCnt)` gives the same result for real values and evaluates to false for null. According to the existing comment, the file then goes down the invalid-file path rather than throwing; I'll confirm what that else branch actually sets.

`ZOrder` is the awkward one. Splitting on commas and running `int.Parse` over the parts throws `FormatException` for "3,,2". The only handler around that code catches `XmlException`, so the exception escapes. A null `zOrder` throws even earlier, on `Split`. I could validate the list by hand with `TryParse`, but that duplicates the parse rule for no real gain. Instead I'll coalesce a null `zOrder` to an empty string. Splitting that yields a single empty entry, so `int.Parse` throws `FormatException` there too. Then one new `FormatException` handler, next to the `XmlException` one, reports `ex.Message` and returns false. Missing and malformed orders then travel the same path. An empty `ZOrder` attribute behaves the same as a missing one.

Tests should pin two things down. First, a fresh `AlignmentData` given a nonexistent path returns false with exactly `Msg_InvalideAlignmentFile`; a fresh instance matters because it is the null-`_xdoc` case. Second, a file written with an empty `ZOrder` returns false with a non-empty message instead of throwing. The existing broken-file and truncated-XML assertions should keep passing unchanged.